When a player shares a score to Twitter from the game-over social popup, the tweet can go out with a literal "[Gametitle]" placeholder in it. Only the other Twitter share path fills in the localized game title. The Facebook share has the same problem: the raw placeholder can appear in the post. Every share path should fill in the placeholder correctly. Twitter should show the title in the device's language (Japanese, Korean, or the English title otherwise), and Facebook should never show the placeholder.

The first Twitter post method replaces "<c>" with a comma and "xxx" with the stored BestScore. It never touches "[Gametitle]", so any template from GetRandomTwitterString that holds that token goes out unchanged. The second Twitter path, further down in the class, does handle it. It has an inline branch on Application.systemLanguage that puts in the Japanese, Korean, or English title. PostFacebook handles neither the token nor the title.

I could copy that if/else block into the first method. Two identical copies would drift apart the next time a title or language changes, though. Instead I'll move the branch into one private helper that takes the string and returns it with the title filled in, and call it from both Twitter paths. The Japanese, Korean and English title strings stay as they are. For Facebook I'm not using the helper. That post already carries the game's own link, so I just replace "[Gametitle]" with an empty string. Doing that means some templates may read a little oddly, which I should probably check against the Facebook strings. The comparison against systemLanguage.ToString() stays as it is. Any language other than Japanese or Korean falls through to English, so an unexpected value still gets a title.

The menu test for the social popup should click the Twitter button and assert that the printed share URL contains no "Gametitle". That covers the path that used to leak it. The Facebook assertion that already matches the feed text and score should keep passing. It would also be worth running under Japanese and Korean to confirm the localized titles appear.